When the tests open the Home menu, it starts without the day's login and home checks that the title screen normally runs before loading the Menu scene. So Home never shows what a real player sees on arrival: the present count on its button, the event banner, and the login bonus calendar with that day's reward. I want the test setup to do what the title does. I also want a test proving that a player returning after two days sees their data on Home and gets day one of the login bonus. Without these, this part of the flow is untested.

StartHome sets the account save flags, loads, and marks the tutorial restore point as Complete. It then goes straight to MenuSceneDeliverParam.Create(MenuManager.Scene.Home). In the real game the title screen first runs the daily login operation and the home info check, and only then loads the Menu scene. The helper skips both. That means LoadUserData.User probably never gets its login bonus state or home info, so Home has nothing to show for presents, banners or the calendar. The simplest fix is to run those two steps in StartHome, in the same order as the title: MenuLoginOperate().Execute(), then MenuHomeInfoCheck.ProcCoroutine with the user's HomeInfoCheckParam. I prefer this to stubbing the user data directly because it goes through the same paths the game uses.

For the new test, I set latest_login_time in Account.PlayerInfo to two days ago before StartHome, so the server side counts this as a new login. I wait with EngineLoop.RunUntil for the present badge text to read "1", and I check that NormalBanner0 exists under PosBanner. The day rolls over at the hour from the settings (GetDateUpdatedTime). If the test runs before that time, the player has no new day, so the test returns after the home checks rather than failing.

The calendar flow is time-sensitive. The calendar waits 2 seconds of real time before showing the reward item. Tapping alone therefore won't finish it, and the loop also sleeps a little on every pass. The loop is capped at 300 iterations. On each pass it taps, runs 3 frames and sleeps 20 ms. It stops once DialogLoginCalendar is gone. While DialogLoginBonusItem is present, the loop records its day count text, so the value from the reward item survives after it closes.

The test pins down three things: the calendar closes, the reward shown is day "1", and LoginBonus.CurrentDayNum ends at 1. Together with the badge and banner checks, these confirm that the login and home checks actually feed Home. Other tests that call StartHome now also go through these steps, so they may need a look in case the login bonus dialogs cover what they interact with.